In the time span picker, pressing down on hours, minutes or seconds when that field and every field to its left are zero wraps the field to its maximum. For example, hours go to 23 at zero days. Decrementing should stop at zero there, as days already do, instead of making the span larger. The same control in the other project needs the same fix.

SubOneFromBox works on the array number, whose entries are days, hours, minutes and seconds in order. Days already stop at 0. Each smaller field, when it is already 0, goes to its maximum (23 for hours, 59 for minutes and seconds) and then recurses to borrow from the box on its left. That borrow is never checked for success. At zero days the day branch does nothing, yet hours still become 23. From an all-zero span, a seconds decrement cascades up to 0:23:59:59, so the value grows when it should fall.

I'll wrap only when something to the left is non-zero, by testing the sum of the higher entries. That probably relies on the entries never being negative, which I still need to confirm. Checking the recursion's result afterwards would mean undoing the wrap, so I'm not doing that. Tests should pin down that all-zero stays all-zero for each field. Also that 0:00:01:00 minus a second gives 0:00:00:59, and 1:00:00:00 minus a second still cascades to 0:23:59:59. The copy of this method in the other project needs the same change and the same comment update.